In the dictionary search form, the setup code that reads the user's recommended input method (FZSRF0) and trailing-match setting (IPTDRT) keeps them in locals named V1 and V2. These names say nothing about what the values hold or which combo box they fill, so the defaulting logic is hard to follow. The values should be named after the search condition and sub-condition they stand for. Behaviour must not change at all.

Today the form's setup reads FZSRF0 into V1. A null, empty, or "所有" value becomes "拼音码". It then reads IPTDRT into V2, which maps null, empty or "Y" to "向后匹配", "N" to "前后匹配", and anything else to "完全模糊". After BandTrvCategory() runs, the two values are written into cmb_Condition.Text and cmb_SubCondition.Text. The opaque names make it hard to see that V1 drives the condition box and V2 the sub-condition box. I'll rename them condition and subCondition to match the controls they feed. That is clearer than keeping the V-style names and explaining them in a comment.

This is only a local rename. All conditions and strings stay exactly as they are: the trimmed comparison for "所有", the untrimmed comparisons for "Y" and "N", and the assignment order after BandTrvCategory(). Every use sits in this one method, so nothing outside it needs updating. The same cleanup is going into other files, such as rr becoming patient in Shangbao and YPMCOO becoming ypmc00, and those follow the same rule. A test should check the mapping: each IPTDRT input (null, "", "Y", "N", something else) and an FZSRF0 of "所有" or empty should give the same combo text as before.